The setup wizard has a dialog for choosing each team's home fields from the division's allowed fields, but there is no way to choose the fields a team travels to. We need travel fields edited per team the same way: pick a team, tick or untick fields, select all, clear all, and see each team's chosen field IDs in the team list. Editing travel fields must leave home fields untouched, and the reverse. The home fields dialog must keep behaving exactly as it does today.

Today the dialog is tied to home fields in every place that touches the team's field list. Choosing a team checks the rows for whatever `myTeam.getHomeFields()` holds. `FieldList_ItemCheck` adds the field to that list or removes it, unless `doingBatch` is set. Select all clears the list and refills it from `myDivision.getAllowedFields()`, and clear all empties it. The team rows come from `TeamFieldCntListItem`, which reads `mTeam.HomeFieldIDsString` directly. So the only difference for travel fields is which list gets read and changed, yet that choice is repeated everywhere.

I could copy the whole form for travel fields. That would duplicate the designer code and the `doingBatch` and dirty-marking logic, and the two copies would drift apart. I could also add a mode flag and branch at each call site, but that spreads conditionals through code that is otherwise identical. A single protected virtual method that returns the team's field list is smaller. By default it returns `getHomeFields()`, and a subclass overrides it to return the travel list. Every call site goes through this method. `MainLabel` and `TeamHomeFieldCntHeader` become protected so the subclass can change their wording without touching the designer code.

The list row has the same tie, so it has to change too. `TeamFieldCntListItem` takes the `ArrayList` to display and builds the comma-joined IDs itself, in the same format `Team.HomeFieldIDsString` uses, so the home dialog's column looks the same as before. Because the row keeps a reference to the list, `update` shows later edits only if the accessor hands out the team's live list and not a copy. The same holds for the dialog: Add, Remove and Clear must change the team's own list. I still need to check that the travel-fields accessor on `Team` returns the stored list and that nothing replaces it. An empty list gives an empty cell, which is fine. Loading a team still calls `getAllowedFieldIndex` for each field already in the list. A travel field that is not among the division's allowed fields would have no matching row, just as with home fields. I need to check how that case is handled before adding the travel dialog.

Beyond this file, I need the subclass that overrides the hook and sets its label and header text. I also need a travel-fields accessor on `Team` if there isn't one, and a wizard step that opens the new dialog. Any other place that builds `TeamFieldCntListItem` with the old one-argument constructor has to pass a list now. That probably means only this dialog, but I'll search for others.

Tests should cover four things. The base dialog still edits only home fields through checks, select all and clear all, and marks the division dirty. The travel subclass changes only the travel list and leaves home fields as they were. A row's third cell shows the comma-joined IDs, is empty for no fields, and refreshes after an edit. Checks set by code while `doingBatch` is on do not change either list.